Two bugs in the body API wrapper. Asking for a body's bounding box throws a null reference when the graphics scene has no display for that body. Setting a body's suppressed state is dispatched as a read operation even though it changes the model. Both should be corrected so the box query returns an empty box and the setter runs with write access.

In the bounding-box getter I get an IBodyDisplay from GraphicsSceneContext.GetBodyDisplay(Subject) and call EnsureBodyFaceting on it straight away. When the lookup returns null, probably because the body isn't displayed in the current scene, that call fails. The box is built from the faceted display, so with no display there's nothing to measure. I'll return an empty Box right after the lookup instead of throwing, so the caller gets something harmless rather than an exception.

The IsSuppressed setter goes through RemoteObject.Execute with Access.Read while calling SuppressHelper.SetIsSuppressed, which changes document state. The declared access should match what the operation does, so it becomes Access.Write. I'll leave UseThread.Any as it is. Tests should cover two things: a body with no display returns an empty box instead of throwing, and setting suppression runs as a write and takes effect.